The vertical and horizontal ordering options for sorting figure collections are named after which edge of the bounds they read (ByMinimum and its counterpart), not after the direction they sort in. That is confusing to callers, who care whether items come out ascending or descending. The options should be named for the sort direction, with ordering behaviour unchanged.

Today each comparer checks whether `_verticalOrder` or `_horizontalOrder` equals `ByMinimum`. If it does, the comparer reads `Min.Y` or `Min.X` from the bounds and returns -1 when a is smaller, which is an ascending order. Otherwise it reads the maximum and inverts the result, which is a descending order. The names only describe half of that, so I am renaming `ByMinimum` to `Ascending` in both enums. The other member probably becomes `Descending`, and I still need to check the enum definitions. In this comparer I swap the four equality checks and the comment that mentions `ByMinimum`. The sibling comparer that builds `flipY` and `flipX` gets the same swap. I also reword its explanatory comment to say that Ascending compares the minimum and Descending the maximum.

The column sorter casts 0 and 1 directly to `HorizontalOrder` and `VerticalOrder`. So the enum members must keep their current ordinal positions, and this has to stay a pure rename with no reordering. Any other references across the project also need updating. A test should confirm that Ascending still returns -1 for Y values of 2 and 5. It should also check that Y values within the 0.1 tolerance fall through to the X comparison, and that Descending inverts both results.